Group membership lookups misbehave in two cases. An account whose token groups resolve to a single group fails instead of returning that group. A username that differs only in letter case from the stored account name is not matched. Both should just work, because Windows account names ignore case.

When reading tokenGroups, the code casts entry.Properties["tokenGroups"].Value to object[]. Value on a directory property collection probably returns the bare element when there is exactly one value and an array only when there are several. So an account with one token group would hand back a single byte[], and the cast would throw. Enumerating the property collection itself yields each byte[] whether there is one value or many, so I iterate that and drop the cast. I don't special-case the single-value shape, which would be more fragile. The later SID escaping stays unchanged.

In the membership loop, item.Name.Equals(username) is ordinal and case-sensitive. "Admin" and "admin" therefore never match, even though Windows treats them as the same account. I switch to StringComparison.OrdinalIgnoreCase and reword the comment so it no longer claims that differing case does not match. The groupnames.Contains dedupe check is untouched. Tests should cover an account belonging to exactly one group, an account in several groups, and a username passed in different case from the stored name.